The file in the StructureObjects namespace imports namespaces that no longer fit how InterLayer and SmartHelpers expose their members, plus several imports it no longer needs. It should build cleanly against the current layout, with only the imports it actually uses.

This file imports InterLayer.AppConfigInstance, InterLayer.IntLayer and InterLayer.IntLayer.NonCore as namespaces. It also imports SmartHelpers.Randomizer as a namespace, and InterLayer.BaseClasses.SimpleVector, which it probably no longer uses. The related files are moving to `using static InterLayer.InterLayer` and `using static SmartHelpers.Randomizer`. That suggests the members these files call are now reached as static members of those classes rather than through separate namespaces. So I switch this file to the same two static imports and drop the stale namespace imports.

I considered fully qualifying each call instead. The static import keeps the call sites unchanged and matches the other files. The file still imports `InterLayer.AppConfiguration.DataBaseAppConfig` statically, so config members resolved from there should still be found. A name that now resolves through both static imports could become ambiguous, so I still need to check that. The real test is that the project compiles and the structure-object loading behaves the same as before.